Several static helpers in the skill and guild-war code have no remaining callers. In SkillOutcome these are event removal and event dispatch. They clutter the public surface and suggest event paths that nothing uses. Remove them so the API reflects what the game actually relies on.

SkillOutcome keeps a static events dictionary keyed by EventID. It exposes adding a handler, removing one with RemoveEvent, and firing handlers with CallEvent. As far as I can tell, nothing subscribes-then-unsubscribes or dispatches through these two methods anymore. The same holds for a few SkillInstance helpers: MergedMonsterEvent, ClearBlocks, IsPlayerFaceHintDisplayed and GetPlayerFaceHintColor. It also holds for GuildWarProfile.GetCompletedFloorCountWithDifficulty. I am deleting them outright rather than marking them obsolete, because keeping unused dispatch code invites someone to wire new behaviour into a path that is never exercised.

The registration method and the events dictionary stay for now. A registry that is filled but never read is odd, and it still needs a look in a follow-up. Before removing anything I need a project-wide search, including reflection or string-based invocation and any editor scripts, to confirm there are no callers. No behavioural test applies. The check is that the project builds cleanly and battle flows behave as before.